When a web service schema uses the same complex object type in more than one sibling position, such as two address fields of one type, only the first occurrence gets parameters or return values. The later ones are silently dropped. Every non-recursive occurrence should be available, and recursive types must still not loop forever.

Today CollectValueElements adds each object type's QualifiedName to seenXmlQualifiedNames and never removes it. That set therefore records every object type visited anywhere in the walk, not just the current path. Any later occurrence of the same type, even in an unrelated branch, hits the Contains check and returns true without collecting leaves. The existing comment even admits that any element occurring twice is not available. The set only needs to guard against a type nested inside itself, so it should hold ancestors only.

I'll remove the qualified name after all children have been walked, which makes the set act as a path stack. A child that returns false exits early without removing the name. Since that failure propagates all the way out, this probably doesn't matter. The sibling integration class has the same logic and needs the same fix and comment. Tests should cover two sibling fields of one type both yielding leaves, and a self-referencing type that still terminates.